The AllFrame module-counting helpers still test device and module types against the old enum member names: DEVICE_TYPE_VOYAGER_AF, MODULE_TYPE_MIC_PRE, MODULE_TYPE_ANALOG_INPUT, MODULE_TYPE_ANALOG_OUTPUT and MODULE_TYPE_DIGITAL_IO. The Pro64ANetUtil DeviceTypeId and ModuleTypeId enums are being moved to a new naming scheme, and other parts of the project are being moved over too. These helpers need to use the new names so the project builds. The input and output module counts for AllFrame devices must stay exactly the same as they are today.

Both loops in this module walk device.AllFrameModuleSlots. Each counts a slot only when the device is the AllFrame type and the slot's ModuleType is in a set. For inputs the set is mic pre, analog input and digital I/O. For outputs it is analog output and digital I/O. The conditions are written against Pro64ANetUtil enum names that are being replaced. Elsewhere in the project, comparisons now read DEVICE_TYPE_ALLFRAME_0, DEVICE_TYPE_CONSOLE_CARD_0 and DEVICE_TYPE_CONSOLE_CARD_1, so the old spellings here would no longer compile.

I treat this as a pure rename. I will map the old AllFrame device type to DEVICE_TYPE_ALLFRAME_0, the mic pre module to MODULE_MIC_INPUT, the analog ones to MODULE_ANALOG_INPUT and MODULE_ANALOG_OUTPUT, and digital I/O to MODULE_DIGITAL_INPUT_OUTPUT. The logic stays as it is. That includes the non-short-circuit And between the device check and the module check, and the OrElse chain, even though AndAlso would be the tidier choice. Changing operators is a separate concern from the rename, so I leave it alone. The digital I/O module has to stay in both sets, because it adds to both the input count and the output count. I am relying on the new names being the same values, not merely look-alikes. Before settling on MODULE_MIC_INPUT as the mic pre replacement, I should check the enum definition.

Other modules that switch on these enums, such as report printing and scene loading, get the same rename. Any remaining users of the old names need a search across the project. A test should build an AllFrame device with a known mix of slots, including at least one digital I/O module and one unrelated type. It should check that the input count is the number of mic, analog-in and digital I/O slots, and that the output count is the number of analog-out and digital I/O slots. It should also check that a device of another type gives zero for both counts.